The section panel code is full of explicit integer casts on values that, as far as I can tell, are already integers. These include loop indices passed to the bit helpers, the section width and height, the top margin and the computed left offset. The casts add noise and make it harder to spot the places where a real type conversion happens, such as the one on `Value` in the bit-reading loop. I want these redundant casts gone so the layout and bit-mask code reads plainly. Behaviour must stay exactly the same: section positions, sizes and bit states must not change.

Today several paths build the `SectOn` mask by calling `CFuncionesRS232.BitSet(ref SectOn, (int)i)`. The automatic path does it when `UStateSimpleAuto` is on. The manual path and the play-mode path do it when `UStateSimpleManual` is on. The loop that reads sections back from `Value` calls `IsBitSet((int)Value, (int)b)`. The layout routine computes a section width `w` and a centring offset `Pos`. It then creates each `BarSectGl` and assigns `Height`, `Width`, `Top` and `Left`, wrapping almost every operand in `(int)`. If `i`, `b`, `w`, `Width`, `Height`, `FMarginTopBotton` and `Pos` are all `int`, every one of those casts does nothing. The loops declare `i` as `int` in the layout code, which is a good sign. I still need to confirm the declarations of `b`, `w`, `Pos` and the properties before dropping each cast.

The need here is readability, not a bug. A reader who sees `(int)i` suspects `i` is some other type and starts hunting. Removing the casts that do nothing leaves the one cast that does something, `(int)Value`, standing out. I keep that one, because `Value` is probably not an `int`. The comment beside that loop states that only the low 16 sections can be driven from it, which hints at a 16-bit type.

The only expression that needs real care is `Pos`. Today it reads `(int)(Width - (FCountSections * w) - ((FCountSections - 1) * FMarginInterSection)) / 2`. The cast binds to the parenthesised difference, and the division by 2 happens afterwards. With all operands already `int`, dropping the cast gives the same integer subtraction and the same truncating division. The same holds if the difference is negative, when the panel is too narrow, because C# integer division truncates toward zero either way. If `Width` or `w` turned out to be floating point, removing the cast would change rounding. That is exactly why I verify the types first rather than stripping casts blindly. The `Left` assignment, `Pos + (i * (w + FMarginInterSection))`, is likewise unchanged as integer arithmetic.

I chose to simply delete the casts rather than change variable types to force the issue. Changing types would spread into `BarSectGl` and the RS232 helpers for no gain. If any of these values is declared as another type elsewhere in the project, that declaration is what needs aligning. I should check whether related files with the same cast pattern want the same treatment. I also need to confirm that `BitSet` and `IsBitSet` take `int` positions, so the calls still bind to the same overloads.

A test should pin down that behaviour is identical before and after. For a few combinations of section count, panel width and inter-section margin, it should check each section's `Left`, `Top`, `Width` and `Height`. It should include a case where the width is not evenly divisible, so the truncation in `Pos` is exercised. It should also check that setting sections manually and automatically yields the same `SectOn` mask. Reading a `Value` with bits above 15 set should still clear the higher sections.